The built city has no tappable billboard. The ads service can only be triggered by posting a select-billboard message by hand. A player tapping the sign should open the ad the same way. Without that, the billboard ad flow can't be exercised through real input, and tests have to bypass the tap path entirely.

Right now City.Build sets up the buildings, their alerts and colliders, the CityPresenter recon and the human prefab, but nothing in the scene stands for a billboard. Any ad has to be triggered by sending SelectBillboardMessage("billboard_1") directly. I want a real object that a tap reaches. It should carry an InteractiveComponent whose _interactionControllerType is Billboard, so the existing interaction routing links it to the billboard's controller instead of needing a special case. It has to be named "billboard_1", because that is the name the ads' rule uses. It also needs a BoxCollider, or the tap raycast won't hit it.

I'll attach it as a child of the jail_1 building, offset to that building's side at local (3, 3, 3), with a 1.5-unit box. I'll build it through Placeholders.Create, like the other scene scaffolding. If jail_1 is missing, the lookup gives null, so the billboard would probably be created without a parent. That is worth a look. For the test, I'll tap the billboard's world position via screen coordinates, then assert that the ads are shown and the banner reads "City Billboard".